Every UI test now begins with the same two steps: write the ini with a Tree/Path entry and other key/value pairs, then open the main window. This repeated setup is noisy and easy to get out of step. Tests should be able to state the starting folder and settings in a single call when they open the window.

Right now each test calls ResetIni with "Tree/Path" as its first key, then its folder, then any other key/value pairs such as "etc/Freq", and only then calls OpenMain() with no arguments. Every test passes "Tree/Path", so that key is just boilerplate. I want OpenMain to take the starting folder first, followed by optional key/value pairs, and to reset the ini itself before it opens the form. This sort test keeps passing SavedPath(strDir), the form with a trailing separator, because it is checking that a saved path loads.

The startup test that reopens the window after SetIni("List", "ShowSubDir", "1") can instead just pass that setting to the new call. I probably can't keep that extra SetIni(...) call instead of doing this: the new call would reset the ini and wipe the setting SetIni had just written. I still need to check whether anything else relies on OpenMain() with no arguments. The tests keep asserting the same things as before.